Opening the form with an empty or very short instance string crashes it with an out-of-range exception instead of opening. Short or unrecognised values should fall back to the default string, just like longer values that lack either expected prefix.

Right now the form upper-cases `InstStr` and compares its first four characters with one protected string and its first five with another. If neither matches, it replaces `InstStr` with a default. `Substring(0, 4)` throws when the string is shorter than four characters. `Substring(0, 5)` throws when it is shorter than five. So an empty or short value never gets to the fallback; the exception escapes instead. A four-character value that matches the first prefix is fine, because the `&&` stops after the first comparison. Any other four-character value hits the second `Substring`.

I'll put a length check before each comparison, so a too-short string counts as "no match" for that prefix. That keeps the exact ordinal `!=` comparison. Switching to `StartsWith` would look simpler, but its default comparison is culture-sensitive and could change behaviour. Tests should cover these cases:
- An empty string and a three-character string both fall back to the default.
- A four-character value matching the first prefix is kept.
- A four-character non-match falls back.
- A value matching only the five-character prefix is kept.